The generic InShop collection class carries a private `_SelectedIndex` field that is never used. It also has a `SelectedIndex` property that only forwards to the base class's member of the same name and hides it. This is dead code and adds confusion. Clean it up so that selection by index comes straight from the base class, with no duplicate state.

Right now the class declares `private int _SelectedIndex = -1` next to `_SelectedValue`, but nothing reads or writes it. The public `SelectedIndex` property under the IIsSelectedInColl region does nothing but call `base.SelectedIndex` in both the getter and the setter. Because it is declared without `new` or `override`, it hides the base member, which probably draws a compiler warning. A reader could also think the class tracks the index itself through `_SelectedIndex`, when it does not.

I'll delete both the field and the property. The base class's `SelectedIndex` is then inherited unchanged, so callers see the same behaviour. One thing still needs a look: the base member has to be public and must satisfy `IIsSelectedInColl.SelectedIndex`, or the interface mapping breaks and the build will show it. Marking the property `new` would also silence the warning, but it would keep a pointless wrapper. A test should pin down that setting `SelectedIndex` through the interface and through the class reads back the same value as before.